The comments above the test methods in GlobalAttackTests open with labels such as "Job 16:" or "Job 18, 19:", and the shop, main menu and table test classes do the same. Those numbers point to a job list that someone reading the tests cannot see, so they add noise and no meaning. They also go stale whenever tests move. Each comment should just describe the behaviour its test covers, starting with a capital letter. The descriptions themselves should stay as they are, and no test should change.

Every test in GlobalAttackTests has a one-line comment of the form "Job N: description". Examples are MapShowsTheCountries, AttackACountry, AttackOKBranches, AttackPlay, VictoryConquersTheCountry, LastCountryFalls and FallBack, plus the two theories on timeout EXP and AwardExps. One carries two numbers, "Job 18, 19:", as does "Job 9, 12:" in TableTests. The description after the prefix already says what the test asserts. For example: "coins won lower the HP (an EXP each 20), the timer counts down, the spent time up, the report shows them". The prefix only ties the test to an outside numbering that a reader of this file cannot resolve.

The cause is just the leftover labels. They make the comments look as if they depend on context that is not in the source. They are also a trap for later edits, because anyone who moves a test or renames a feature would have to keep the numbers right with no way to check them. Nothing in the test code uses them, since they are plain comments.

I have two options. One is to keep the numbers but explain them somewhere, the other is to drop them. Explaining them would need a reference document that the test project has no reason to carry. So I drop the "Job N:" and "Job N, M:" prefixes and keep each sentence word for word. Removing the prefix leaves a lowercase first word, so I capitalise it: "the last country's fall…" becomes "The last country's fall…" and "a country's confirm panel" becomes "A country's confirm panel". The opening "Job 16" comment gets the same treatment and becomes "Unlocked countries shown, defeated ones dotted…". I leave identifiers inside the text unchanged, such as AwardExps, levelCollections.Count and LevelUp. Where a sentence already starts with an identifier or a number, as in "AwardExps raises…", "HP 0 stops time…" and "OK without the entry coins…", it already starts correctly, and dropping the prefix is all it needs.

The same prefixes appear in ShopTests ("Job 22" to "Job 25"), MainMenuTests ("Job 5" to "Job 7" and "Job 28") and TableTests ("Job 8" to "Job 12"). I clean those in the same pass so that no test file keeps the old style. I should also search the rest of the test project for other remaining "Job " comment prefixes. I will keep to comments that start with that pattern, so that I don't touch any string or identifier that happens to contain the word.

No test name, attribute, InlineData row or assertion changes, so the tests should behave exactly as before. There is nothing new to pin down with a test. The check is that the project still builds and the suites pass unchanged, and that a search for "// Job" in the test sources comes back empty.